In the garage, confirming an upgrade the truck's coins can't cover does nothing at all. No feedback appears, so the player can't tell why the purchase failed or how far short they are. The not-enough popup should open and show how many coins are missing, with the coin icon.

A second problem is with the watch-to-earn marker. It can land on an upgrade bar that is hidden, such as Boost on a truck with no turbo. The marker should only ever go to a bar the player can actually see.

In `UIUpgrade.CheckCanAfford`, the truck's currency is spent and `Upgrade` runs only when the cost is covered. Otherwise nothing happens and only the bar is redrawn. I'll add an else branch that opens `PopupNames.NotEnoughPopup` through `ZalnoviaScreenManager.OpenPopup`. It gets a `UINotEnoughPopup.Data` using `POPUP_YOU_NEED` and an amount of `cost.Quantity` minus `Game.Currency.GetBalance(truck.CurrencyName)`. That puts the shortfall in front of the player instead of the full price, which is the number they actually need. The else branch is only reached when the cost isn't covered, so the difference should be positive. I'm assuming the popup shows the coin icon for this data, and that is worth pinning in a test.

Watch-to-earn eligibility, `IsEligibleForWatchToEarn`, checks that the truck is owned, the part is not maxed, and the next level is unaffordable. It never checks whether the bar itself is visible. Whatever chooses the "highest unaffordable" bar can therefore pick Boost, which is probably hidden on trucks without a turbo. The simplest fix is to test `gameObject.activeSelf` inside eligibility itself. Filtering at the caller would leave the eligibility predicate lying to any other user.

The existing garage test already clicks Speed's confirm without enough coins. It needs to open the popup, assert the Amount text is "80", check that CoinIcon is active, and then cancel so the rest of the test continues undisturbed. A new test should level Micro's Speed to 1 and Boost to 2 and then open the garage. It should assert that Boost's bar is inactive and not marked, and that Speed carries the watch-to-earn marker instead.